This file carries clutter that makes it harder to read than it needs to be. A dozen using-aliases at the top re-point ordinary WinForms and Drawing names such as Font, Point, Rectangle, Size, Keys and the ToolStrip types to the types they already resolve to. A few places spell out System.IntPtr and System.DateTime in full. The Theme menu also copies each loop variable into an extra local before handing it to its click handler. Please tidy this so the file reads like the rest of the project. Nothing the user sees should change: every Theme item must still apply its own theme and show the right check mark.

The file imports System.Drawing and System.Windows.Forms and then adds aliases such as Font = System.Drawing.Font, Point = System.Drawing.Point and ContextMenuStrip = System.Windows.Forms.ContextMenuStrip. Each alias just restates what the import already provides. Aliases like these only earn their place when some other imported namespace defines the same simple name, for example an automation or WPF namespace. So before I drop them I need to look through the file's remaining usings and make sure nothing else supplies a Point, Rectangle, Size, Keys or Message that would turn into an ambiguity error. The same reasoning applies to System.IntPtr.Zero and System.DateTime.MinValue: the short forms compile only if the file imports System. That import is probably near the top, but I'll confirm it rather than assume.

In the Theme menu, the foreach copies t into pick and the lambda captures pick, with a comment saying each handler needs its own copy. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing t directly already gives each ChangeTheme(t) handler its own theme. The copy and its comment are leftovers. This holds only if the project builds with C# 5 or later, which I'll check in the project settings. I'll keep the remark that the check mark compares by reference against Theme.Current, because that dependency is still real.

The companion tidy-ups elsewhere are renames of unclear locals and a GuideSpot field, the removal of an unused automation using, and the dropping of needless qualifiers and casts. None of them needs anything from this file. For verification, a clean build with no ambiguity errors proves the aliases were redundant. Then I'll open the Theme menu, pick each theme in turn, and confirm the clicked theme is the one applied and is the only one checked.